Restoring a migrated database today only runs the cleanup requests that delete corrupted entities. It never brings the data forward from the version the pre-migration recorded. A global database stamped 4.6.1 therefore comes back with its content still in the old form. For example, template include blocks are still marked deferred-filtered, and the database keeps its old version stamp. The restore should run the domain's data migrations from the recorded version up to the product's version and stamp the new version on success. That way restored databases are usable without manual repair.

Right now the restore path opens an execution scope on the namespace and runs only the corruption fixes: DeleteCorruptLocalFolder, DeleteCorruptLogicalConnectionPoint and DeleteCorruptedUsageContainer. The single-namespace path runs only DeleteCorruptLocalFolder. Neither path looks at the "^Version" the pre-migration stamped, and neither calls the IMigrationData exports that the server's parts contribute. Anything that depends on those migrations, such as clearing IsDeferredFiltered on template blocks, never happens after a restore.

I want both paths to end with one shared step. It reads the stored version inside a request and compares it to PesVersion.AssemblyVersion(). If the version is missing or already at or above the product's, the step returns early. Otherwise it gathers the container's IMigrationData exports whose CanMigrate(from, to) holds and runs each one in its own request. Regular migrations go before the post-migrations, and within each group they sort by the Order in MigrateAttribute. I considered one request wrapping everything, but that would let one failure roll back unrelated work. Separate requests isolate failures: a failing migration is logged with its type name and clears a flag, and the loop moves on. The new version is written only if every migration succeeded, so a partially migrated database is migrated again once it is repaired. Around the loop I publish MigrationStatusNotification true and then false, probably so that listeners suspend normal behaviour while migrations run. The outer method still always reports success. That is a separate matter and stays as it is.

Edge cases: an unparseable or absent version string leaves from null and skips the step. The sort assumes every export carries MigrateAttribute, which I should confirm across the parts.

The test needs to seed the global database in the 4.6.1 shape. It creates the root and two templates, adds an include between them, forces every Block to IsDeferredFiltered, and stamps version 4.6.1. After RestoreMigratedDatabase it should assert that blocks still exist and that none is deferred-filtered. That shows the right migration ran from the recorded version. The test class needs to keep the ServerFixture so it can send commands, and it needs System.Linq for the Block update.